The help-overlay test for the weight chart no longer reflects what the app does. A user with no scale who opens their first weight chart is now offered a scale before anything else. The test should dismiss that offer the way a user would, then check the help overlay's pages as before.

The test runs "back", "tap progressBarWeight", then goes straight to "tap weightOverlayHelpButton" and pages with btnNext. It expects "page=3/4" and no "#btnNext" after three taps, and expects btnClose to land on ChartActivity. For a user with no scale, the first weight chart now puts up an offer for one, so the help button probably is not reachable until that prompt is dismissed. I will insert "tap cancelTextview" right after opening the weight chart, since cancelling is the plain user path. I will also add a comment saying why it is there. Everything after that step stays the same.

I am not changing the test user to own a scale. That would hide the prompt rather than exercise it, and it could shift other assertions. The edge case is that the prompt should appear only on the first weight chart. If it comes back later in the run, that needs a separate look. What the test pins down is that after cancelling, the weight help overlay still pages to 3/4 and closes back to the chart.